The mission end scene no longer builds. Its single-argument constructor creates each of its eight panels by passing a null cast to ILogicRoot. The panel logic classes now take an asset bundle there instead. The scene should compile again and still build the same eight panels. Only the scene itself should receive the logic root. The summary comment should say what each panel is actually given.

The convenience constructor of MissionEndSceneLogic takes a logicRoot. It forwards to the full constructor with eight freshly built panel logic objects: DebriefingBlackScreenPanelLogic, ShellsGeneratorDialogPanelLogic, StatisticsCenterDialogLogic, StatisticsPlayerDialogLogic, RewardDialogPanelLogic, MatchesPlayedDialogPanelLogic, SelectMatchRewardDialogPanelLogic and RankedProgressionDialogPanelLogic. Each one gets an explicit (ILogicRoot) null. Those panel constructors now expect an asset bundle rather than an ILogicRoot, so every one of those casts breaks the build. The doc comment also still talks about a null ILogicRoot.

I could cast each null to the new asset bundle type. I would rather pass bare null and drop the casts entirely. Then this line no longer encodes the panels' parameter type and will not break again if that type shifts. This only holds if each panel logic has a single one-argument constructor that accepts a reference type. A second overload would make bare null ambiguous, so each of the eight classes still needs a look. I keep the interface casts on the constructed objects as they are, so the full constructor's overload resolution does not change. The logicRoot still goes only to the scene. I update the summary to say each panel receives a null asset bundle.

One thing to check is that every panel logic tolerates a null bundle at construction time, since nothing here supplies one. Other scenes that build panels with a null ILogicRoot probably need the same treatment. A test should build MissionEndSceneLogic from a logicRoot and assert that all eight panel properties are non-null and of the expected logic types.